When I pick a different eraser shape or size, the eraser on the ink canvas keeps behaving like the previous one until the mode is switched again. Selecting an ellipse or rectangle eraser with a given width and height should take effect immediately.

Right now EditErase toggles inkCanvas1.EditingMode to Ink and then to EraseByPoint first, and only afterwards assigns the new EraserShape (an EllipseStylusShape or RectangleStylusShape built from Width and height, depending on EraseType). The doc comment already says a new EraserShape takes effect when the editing mode changes. So the toggle happens before the shape exists, and the canvas keeps erasing with the old shape. The fix is to reorder: assign EraserShape first, then do the Ink-to-EraseByPoint switch so the canvas picks it up. I considered dropping the toggle, but the comment states the mode change is what applies the shape, so I keep it and only move it.

The branch logic stays as it is. If EraseType is neither Ellipse nor the rectangle case, the old shape is kept and the toggle is harmless. I also reword the summary so it describes the new order. A test should call EditErase twice with different shapes or sizes and check that EraserShape and EditingMode are EraseByPoint afterwards. If possible, it should also check that erasing uses the new dimensions.